The pepper ammo has two damage problems. Its base damage switches to the stronger value when the tomato is upgraded, not when the pepper is. The fire it leaves behind does not get the ammo's damage. The pepper's own upgrade should decide its damage, and the fire should deal that same amount.

In Init, PepperAmmo sets _damage from Upgrade.GetValue(UPGRADE_ENTITY.TOMATO). It uses 2.51f while that value is below 1 and 4.01f otherwise, then adds 1.01f when Upgrade.IsAddDamage() holds. So buying a pepper rank changes nothing, and buying a tomato rank makes peppers stronger. This looks like a copy-paste slip. The fix is to read UPGRADE_ENTITY.PEPPER instead. The thresholds and the add-damage bonus stay as they are.

Separately, the method that spawns Fire only sets the fire's parent and position. The fire never receives the computed _damage. I'll assign f.damage = _damage right after instantiation, so that both upgrades carry over into the burn. I still need to check that Fire has a public damage field and that it does not overwrite that field later in its own startup. A test should set a pepper rank with no tomato rank and check the ammo's damage and the damage of the spawned fire.